On level two, the ad-reward bubble in the bottom panel does not work. It should show the level's ad booster, a single rocket. After the player taps play and watches the ad, the rocket should be thrown onto the board and the bubble should hide. This is a visible reward path, and today it fails silently.

The event enum declares ON_LEVEL_RESET and UPDATE_ADBUBBLE_STATUS as their own values. The surrounding comment says the board fires some events under one name while the panels listen under another, and that is probably what happens to the ad bubble. Its state change is raised as AD_REWARD_STATE_CHANGED, but the bubble listens for UPDATE_ADBUBBLE_STATUS or ON_LEVEL_RESET. So it never refreshes, never shows the booster, and never hides. I could rewire each sender or listener, but the enum already has an alias block for this kind of mismatch. Turning both names into aliases of AD_REWARD_STATE_CHANGED keeps every call site as it is. Anything that switches on these values, or relies on their numbers, still needs a check, because three distinct values become one.

The test plays level two, taps cell 25 to reach the bubble, and closes the first-deposit panel. It then taps the bubble's play button and waits. It checks four things: the bubble shows icon item_5 with count "1", a LookADRequest is sent, the bubble path has no active object afterwards, and a RocketItem(Clone) appears under GamePlay. It also asserts that no tap fails.